In the settings menu's anti-aliasing item, the step-forward and step-back methods keep the enum values in a local called aaNames. These are AntiAliasingLevel values, not names, so the name misleads whoever reads or extends the cycling logic. The same settings code also has vague or misspelled locals and parameters. I want the naming to say what each variable holds. Cycling, wrap-around and the handling of an unmatched current level must behave exactly as they do now.

NextAntiAliasing and PreviousAntiAliasing each pull every AntiAliasingLevel with System.Enum.GetValues and store the array in aaNames. They then scan for the index of the current AntiAliasing value, falling back to 0 when nothing matches. Next steps forward and wraps to 0 at the end. Previous steps back and wraps to the last element when the index drops below 0. The array holds enum values and never any strings, so aaNames misdescribes it. I want to rename it to levels in both methods.

This is purely a rename. I'm leaving the duplicated lookup loop alone and not pulling it into a shared helper, even though the two methods clearly repeat it. Doing that would turn a naming cleanup into a structural change, and behaviour should stay identical. The existing comments already document the unmatched-value cases: Next lands on the second level, and Previous wraps to the last. Those must keep holding. Since the loop, comparisons and bounds stay untouched, they will.

The sibling settings files get the same treatment. setupMenuItems as a local shadows the method name, so it becomes items. anitaliasResolutionChanged is misspelled and misleading, so it becomes antiAliasingChanged. The handler parameter obj becomes item, and typeprefix, which holds a sound clip name, becomes clip. A test for the cycling should step Next and Previous through every level and check both wrap-arounds. It should also check that an unmatched starting value goes to index 1 on Next and to the last level on Previous.